The main window's code no longer fits the rest of the application. It declares every menu item, status label and toolbar control itself, although the form's designer half declares them too. It reads the selected connection's arguments through an outdated type, and it sets the application type using the old repeater names. The main window should build cleanly against the current libraries. When an XRC mobile connection is selected, the application should be marked as XRI. In every other case, including when no connection is selected, it should be marked as XRC, so the right menus and behaviour follow.

Today the main form's code file carries a long "Controls" region. It declares the components container, both menu strips (the regular one and the XRI one), the status strip with its labels (site number, site version, OS version, network id, controller role, reboot count), the generate toolbar, the window-button flow panel, the menu tooltip and dozens of menu items and separators. The form is a partial class, and the designer half is what creates and wires these controls in InitializeComponent. Declaring the same fields in both halves is a duplicate-member error, so the code file cannot hold them. The region's fields belong with the designer code that initializes them. I drop the whole block here and keep only the state fields above it, such as the upload/download process list and the device info cache.

The selected-connection handler has two more mismatches. First, it reads args.NewSelConnection.Args into a MelderiaConnectionArgs local. The property now yields the single-connection argument type, so the local should be MelderiaSingleConnectionArgs. The handler only reads Device from it and compares that to MelderiaConnectionDevices.XRC_MOBILE, and I expect that comparison to stay as it is. Second, the handler sets AppIdentifier.Instance.AppType to XRC9000_REPEATER or CP_REPEATER. The device type enum now names these XRI and XRC. The mapping stays the same: an XRC mobile device switches on the XRI main menu, sets the XRI type and goes through HandleXriSelConnChanged. Any other device, and the branch where no new connection is selected, turns the XRI menu off, sets XRC and calls HandleSelConnChanged.

The name ComEnum probably resolves to more than one type now, because the form pulls in several namespaces from the forms-controls and SytaDor libraries. An unqualified ComEnum.DeviceTypeEnum would then be ambiguous. Rather than spell out the full namespace at each of the three assignments, I add a using alias that pins ComEnum to SytaDor.Util.ComEnum. That keeps the call sites short and makes the choice once, at the top of the file. Fully qualifying each use would also work, but it is noisier, and the next person to add a use could easily miss it.

Some edge cases matter. The null branch has to keep choosing XRC, or disconnecting the last site could leave the XRI menu and type in place. The dashboard restore logic above the type switch only runs when a connection is selected, and I leave it as it is. I also need to check that nothing else in this file still names the old enum values or the old args type. Handlers in other partial files of Main need the same check, including the new window-methods part with FormClosing, CloseAllForms and the window buttons.

Other pieces have to line up. The designer half must really declare every control that was listed here, including xriCallLogExportToolStripMenuItem and the FGPS log items. Otherwise the build will fail with missing members rather than duplicates. Other code that reads AppIdentifier.Instance.AppType probably compares against the renamed values too and needs the same update. The new About form's designer and the event viewer form that XRI Log > Event Log opens are part of the same rework, so they should build alongside this file.

A test should pin down the type switch. A selection change with an XRC mobile connection should give AppType XRI with the XRI menu visible. A non-mobile connection should give XRC with the regular menu. A selection change with no new connection should also give XRC with the regular menu. It is also worth checking that the form builds, and that every menu item the handlers touch is non-null after InitializeComponent.